When the Andor detector's stored readout-quality or readout-speed index no longer fits the list of available options, the quality and speed dropdowns show nothing selected. They should fall back to the first available option so the user always sees a valid choice.

Each combo box is filled from the detector's options, and then `SelectedIndex` is set from `detector.Settings.ADC.SelectedReadoutIndex` or `SelectedSpeedIndex` inside a try block. The existing comment assumes an out-of-range index throws and that the catch falls back to the first entry. In practice, an index past the end of the list is probably accepted and leaves `SelectedIndex` at -1 without throwing. So the catch path never runs, and the dropdown stays empty. I still need to check what the catch blocks actually do, since I am not relying on them.

Rather than depending on an exception, I check the result right after the assignment. If the combo box has no selection and there is at least one item, I select index 0. I do this for both `ctrlQuality` and `ctrlSpeed`, and correct the comment. An empty list keeps no selection, because there is nothing valid to choose. A valid stored index is left alone. A test should confirm three cases: an index beyond the item count ends up at 0, an in-range index is kept, and an empty list stays unselected.